Several config tree node classes keep their own private copy of the creation argument instead of using the one every node already hands to the base class. For the detector node that copy is static, so all detector nodes share whichever argument was passed last. For the AFT node it is set only inside Create, so a node built any other way has nothing there. Nodes should always read the configuration data and view model they were built with, so that opening a property dialog, renaming or changing lines affects the right configuration.

Right now the additional flow node, the injection port node and the AFT node each declare a private ConfigTreeArgument _argInfo. Every instance member reads through that field: ShowProperty takes a snapshot on the view model, feeds it to the dialog contents, and rolls back or reads IsDirty depending on the result. AddLineData, RemoveLineData and SetNodeText also read it to find the module config by port and to look up the matching view model. All three constructors already pass argInfo to the base constructor, which probably stores it and exposes it as ArgInfo. So each node holds the same reference twice, and the copy is the one that gets used.

The copies are not all kept the same way, and that is where the bugs come from. The additional flow and injection port nodes assign the field in the constructor. The AFT node assigns it only in Create, after the constructor has run, so any path that builds an AftNodeData without going through Create leaves _argInfo null. The first dialog or line operation on such a node then throws. The detector node is worse because its field is static. Each call to Create overwrites it, so it only matches the node being built until the next Create call. Any other member that reads it gets whichever argument came last, not the node's own.

I could fix the AFT node by setting the field in its constructor and make the detector field an instance field. That would still leave two sources for the same value, and they could drift apart again the next time someone adds a constructor or a clone path. The base class already takes the argument on every construction path, so the simpler and more robust fix is to delete the private copies and read ArgInfo everywhere. In the detector's Create, the field was only a way to reach the argument during creation, so the method should use its argInfo parameter directly.

The calls themselves stay as they are. Same snapshot, reset and IsDirty sequence, same lookups by port, same null checks on the view models. Only the source of the argument changes. I still need to confirm that ArgInfo on the base class is readable from these subclasses and is assigned on every constructor path. I also need to check whether the detector node, or any other file, reads the static _argInfo outside Create. If something does, it has to move to ArgInfo as well, or it will no longer compile. Other node classes in the same namespace probably follow the same pattern, so I'll look for any remaining _argInfo fields and treat them the same way.

One behaviour to keep in mind: IsDirty describes the whole shared view model, not just this port. That stays as it is, and so does the Cancel rollback through ResetToSnapShot. This change is not the place to narrow either of them.

A test should create two nodes of the same type from two different ConfigTreeArgument instances. It should then check that SetNodeText, AddLineData and RemoveLineData on each node touch only its own view model. For the detector, calling Create twice with different arguments must not make the first node act on the second argument. For the AFT node, an instance built without Create should be able to call ShowProperty-related and line methods without a null reference.